When background music is turned off in the save settings, the outro does not finish properly. The player should still get through the outro and end up back on the main menu, whether music is on or off. Today that path breaks, which leaves the player stuck at the end of the game.

In OutroHandler's update, once time passes 11.0 it fades the outro music by taking 0.05 off outroSnd.audio.volume each frame. With background music disabled, OutroSounds removes its AudioSource, so outroSnd.audio is null. The fade then probably throws every frame after 11 seconds, and the handler never reaches its return to the menu. I'll guard the fade so it only runs when outroSnd.audio is not null. I prefer this to making OutroSounds keep a muted source, because skipping the fade is the smallest fix and leaves the sound setup alone. I'll add a comment saying why the null case happens.

The test starts a run at the main menu and sets SaveHandler.Instance.backgroundMusic to false. It sets MenuHandler.instance.state to OUTRO, loads "Outro" and waits 900 frames. It then checks that loadedLevel is 1 and the state is MAINMENU. I'm assuming 900 frames is long enough for the outro to finish.